When a just-created default sync folder in My Documents is replaced by a different chosen path, the code builds the default folder's path twice: once in the comparison and again inside the cleanup block. The path should be built once so both uses always agree.

Right now the condition checks JustCreatedSearchPath and compares SyncPath, lowercased, against the Personal special folder plus "\\" plus DefaultSearchPath1, also lowercased. Inside the block, mySyncPath is built again from the same pieces. It is then used for Directory.Exists and GetDirectories on the way to deleting the folder if it is empty. The two expressions match today, but they are separate copies. If one is edited later, the comparison could check one folder while the cleanup looks at another.

I'll compute mySyncPath once, before the if, and use it in the comparison as mySyncPath.ToLower() and in the cleanup. Behaviour stays the same. The comparison is still case-insensitive through ToLower, the condition still uses the non-short-circuit &, and the GetFolderPath call runs even when JustCreatedSearchPath is false, as it already did because & does not short-circuit. The empty-folder check and the comment about EnsureBackupPaths do not change. A test should confirm that a fresh default folder with nothing in it is removed when another path is picked, and that it stays when it has files or subfolders or when SyncPath matches it apart from case.